Several local variable names in the promo and launch code are misleading. In the home collection manager, the object returned by the activity's getPackageManager is called "launcher", although it is a package manager and not a launcher or intent. In the callback that handles the can-open-URL response for special promo pop-ups, the pop-up is called "button". Readers have to stop and work out what each variable really is, which slows down reviews and invites mistakes. The names should say what they hold, matching the clearer naming already used elsewhere. Behaviour must stay exactly the same.

Right now HomeCollectionManager has three near-identical Android routines. Each gets UnityPlayer's currentActivity, calls getPackageManager on it, and stores the result in a local called launcher. It then calls getLaunchIntentForPackage on that object inside a try, with either button.scheme or popUp.scheme. The name launcher is wrong: the object is Android's PackageManager, and the thing that actually launches anything is the intent it returns. In CanOpenUrlSpecialPromoPopUpCallback, the value from GetSpecialPromoPopUpForScheme is a SpecialPromoPopUp, yet the local is called button. This is probably left over from the button callbacks it was copied from.

The fix is renaming only. In all three routines I rename launcher to packageManager, which matches the name HomeCollectionButton and ConfigIngamePromoButton already use for the same object. In the pop-up callback I rename button to popUp, which matches the parameter name the neighbouring pop-up routine uses. I could also pull the repeated activity and package-manager lookup into a shared helper, since the code plainly invites it. I'm not doing that here, because it would change structure and error handling in a change that is meant to carry no behaviour change. That can be a separate piece of work.

Each name is only used within its own method, so the renames are simple. I have to update every use: the declaration plus the getLaunchIntentForPackage call in each routine, and in the pop-up callback the call into AssignSpecialPromoPopUpButton. None of these locals escape their methods, and they reach Java only as values, never by name. That means no reflection or string-based lookup depends on them. The popUp local shares its name with the parameter of the routine that reads popUp.scheme, but they are in separate methods, so they cannot shadow each other. The code on the iOS path and in the editor is not touched.

The same clean-up covers related files. SpecialPromoButton gets the same launcher-to-packageManager rename. In HomeCollectionButton and ConfigIngamePromoButton the puzzling linterIntent becomes launchIntent. A few other confusing locals also get clearer names: newCallback becomes finishedCallback, controlCount becomes numClips, and url becomes configUrl in the promotion-image loader. Other files change as well; I should check each rename is complete, or the build will break on a name that no longer exists.

No unit test can see a local variable's name, so the real check is that the project still compiles for Android, including the UNITY_ANDROID blocks. After that, a quick run on a device should show that tapping a home collection or special promo entry still opens the installed app by package. It should also show that the same code still handles a missing app the way it did before. Finally, the can-open-URL callback should still split the response on SPLIT_SEPARATOR and assign the parsed flag to the right pop-up.